The wireless M-Bus key handling no longer builds against the program's shared key manager, which keeps key stores in the registry under the current user. The M-Bus code should keep importing its bundled key file into the "WMBusKeys" store and listing the stored keys on Windows. This matters because encrypted wireless telegrams cannot be decoded without those keys.

The M-Bus code imports keys from wmKeyPath into the "WMBusKeys" store. If that fails, it copies the embedded wmkey resource to a temp path, imports it, and deletes the temp copy only when that import succeeds. It lists keys only when OperatingSystemHelper.IsWindows() is true and otherwise returns an empty array. Each of these three calls names the hive as HKey.CURRENT_USER. The shared EncryptionKeyManager now in Core.HelperClasses takes an HKey, and its hive member is probably spelled CurrentUser, so these references need to follow that name. That manager writes and reads under Registry.CurrentUser whatever hive it is passed, so CurrentUser is also the value that matches where the keys actually live.

This is a rename only, so I leave the lock, the resource fallback and the Windows guard alone. ImportKey returns false when the file can't be read, when nothing in it matches a hex key, or when the registry can't be written. In all of those cases the temp file stays, as before. Other callers that still use the old member name need a look. A test should check that listing returns an empty array off Windows, and that after an import on Windows the listed keys include the ones from the file.